Several activities use misleading local and field names. The question detail activity keeps the id of a user it just followed in a field named as if it held the signed-in user's guid. It also calls a Bundle "questionModelString". This makes the follow/unfollow flow easy to misread. Rename these so each name says what it holds, and make the naming match the sibling detail activities. Behaviour must not change.

In the question detail activity, AddFollowUserSuccess stores the returned guid in currentUserGuid. The unfollow branch then passes that field to presenter.DeleteFollowUserAsync. The value is the guid of the follow relation or of the followed user, not the logged-in user, so "current user" invites confusion with CurrentLoginUser. I'll call it followedUserGuid. In InitActivityView, the value from Intent.GetBundleExtra is a Bundle but is named questionModelString. I'll rename it to bundle, which matches the name other activities use with ObjectTypeConvert.GetJsonModel.

This is a pure rename, so the logic stays identical. The field is still null until AddFollowUserSuccess sets it. The unfollow path still sends whatever it holds, and I'm not changing that here. The monment detail activity has the same currentUserGuid pattern and a misnamed parameterMonmentCommentModel, so I'll rename those alongside. I'll also tidy the similar single-letter bundle variables elsewhere. There's no new behaviour to test. A build plus a manual check that follow then unfollow still works on both detail screens is enough.